The weapon item data asset no longer fits the code that uses it. The shop screens, presenters and other managers read an item's state (locked or unlocked, logo, silhouette, gift progress, ad-watch counts, the level that grants it, an addressable model) and subscribe to its lock and progress changes under names and shapes the item does not offer, so the project does not build. The item should offer what its callers expect, and the names of its serialized fields must stay the same so existing assets and saved progress still load.

Right now the item keeps its state in public serialized fields such as unlocked, activeGift, giftProgress, giftUnlockLevel, unlocksAsGift, unlocksWatchingAd, adsWatchAmountToUnlock and adsWatchedAmount, plus sprites. It raises three events. GiftProgressChanged fires with no arguments from GiftProgressApplyChange, which clamps giftProgress to the range 0 to 100. Unlocked fires from UnlockItem and from the private ForceUnlock context-menu method Unlock. AdsWatchedAmountChanged fires with the new count. ClearEvents nulls the first two. The callers want other names: IsUnlocked and IsLocked, ItemLogo, ItemSilhouette, a whole-number GiftProgress, ReceivingLevelNumber, ID, a ModelAsset reference, a public Unlock, and lock-change and progress-change notifications.

I won't rename the fields. The saved-data class copies each one by name in both directions, and the assets hold their values under those names. Instead I'll add read-through properties that map the callers' names onto the existing fields. The fields and the serialization path then stay as they are.

One collision forces a rename. A bool property called Unlocked, which callers use with a getter and setter, can't sit next to an event with the same name. So the lock event becomes OnLockChanged, and the ads event becomes OnAdsWatchedAmountChanged to match. The progress notification becomes a plain Action<int> field, amountGiftsChanged, rather than an event. That lets the code that owns all the items null it from outside in one step, and it passes the current whole-number progress so listeners don't need to read it back. I'm not keeping the name GiftProgressChanged here because the new static GameEvents uses it with a different meaning: a gift item's progress has unlocked it.

A few details need care. The IsUnlocked setter returns early when the value doesn't change, so assigning the same value raises nothing. UnlockItem and Unlock still raise OnLockChanged every time they are called. The GiftProgress setter goes through GiftProgressApplyChange with the difference from the current float value, so clamping still applies. The reported value is truncated to an int. ReceivingLevelNumber returns the level number only when giftUnlockLevel is above zero and Constants.ClearString otherwise. IsNeededToWatch is true only while the item unlocks by ads and fewer ads have been watched than required. ID comes from GetInstanceID, which is fine for matching items during one session but probably shouldn't be saved. ModelAsset is an Addressables AssetReference behind a serialized backing field with a private setter, so it can only be assigned in the inspector.

Everything that subscribed to the old event names has to follow. ItemPresenter is the obvious place to look, and so are the shop tab presenters and the managers that call ClearEvents. Making Unlock public lets those callers force an unlock directly, and its summary should name the new event.

A test should check these points. Setting IsUnlocked to its current value raises nothing, and changing it raises OnLockChanged once. UnlockItem and Unlock both raise OnLockChanged. Setting GiftProgress above 100 or below 0 clamps the value, and amountGiftsChanged receives the clamped integer. ApplyChangeAdsWatchedAmount reports the new total. ClearEvents removes the handlers on amountGiftsChanged and OnLockChanged. ReceivingLevelNumber returns the clear string when giftUnlockLevel is zero. A round trip through the saved-data object keeps every field.